The SMTP notification settings (server, port, sender, recipients, priority and credentials) can be configured, but no mail ever goes out when a job finishes. Operators who set up mail notification hear nothing about their jobs. A job's notification should be sent by mail to every configured recipient, with the job name and status in the subject and the job's schedule, timing, task and target in the body.

This class already carries the notification configuration: Server, Port, From, SendTo, Priority and an optional SecurityContext. It also has an email validation helper. What it lacks is a method that takes a JobNotificationInfo and actually delivers it. I will add SendMessage(JobNotificationInfo). It builds an SmtpClient and a MailMessage and disposes both through using blocks, so connections and message resources are freed even when Send throws. When Port is zero or negative it falls back to 25. Credentials are set only when a SecurityContext exists; otherwise the client sends without explicit credentials. The message priority comes from Priority.

SendTo is a single string, and users write lists with either ';' or ',', so I split on both. I drop empty entries, trim each address, and treat a null SendTo as empty. I am deliberately not validating addresses here with the credible-email check, because a bad address should surface as an exception from MailAddress or Send rather than be silently skipped. The subject is "Job '{name}': {status}". The body lists JobName, ScheduledDatetime, Status, Start, Stop, Duration, What and Who on separate lines. I trace before and after sending. Callers that dispatch notifications probably still need wiring to call this method. A test should pin down the recipient splitting with mixed separators, the spaces and empty entries, the port fallback, and the subject format.